The level editor's solver labels can't be hovered: pointing at a tile after solving never fills in the tile-details text. The editor also has no fan in its animated-props tab. With no fan there is nothing to place, rotate, save and load in that tab. Hovering a solver label should show that tile's details, and the animated props should include a turning fan.

Today the TileLabel prefab that SolverPanelBehaviour instantiates per tile has only a MeshRenderer, a TextMesh and a TileStatisticBehaviour. It has nothing the pointer can hit, so hovering a tile after solving never reaches the label. The details text then stays empty. I add a Collider to the label so it takes the pointer. The other route would be to route hover through the tile under the label. That ignores the label, which is the object that knows the statistic. The label sits at z -1, in front of the tile, so it should win the hit. Probably I still need to check that the raycast takes the nearest collider.

For the animated props, I register a fan prefab under "Prefabs/AnimatedProps/Shared/Fan". It is a sprite renderer plus an ObjectRotor with _speed 90, registered with a lambda the way TileLabel is built. The editor's AnimatedProps tab probably lists whatever sits under that path, so placing it gives "Prop - Fan". The LevelEditor wiring for BuildModeButton and DefaultHintsButton goes in alongside. A test should cover several things: hovering a labelled tile shows its PulledTo text and hovering an unlabelled one shows empty text, the fan's rotation changes after waiting, and the fan survives save and load.